When the maximum height along a route path is zero, placing route points along the offset line divides by zero. The fraction is then not a number and the resulting point positions are invalid. Route point placement must handle a zero maximum height without producing NaN coordinates.

The loop over routenodes, starting at index 1, computes a fraction temp / maxZHigh and passes it to lnONode.Lerp to place each route point. An existing comment already admits that a zero maxZHigh makes the fraction not a number, so every point produced in that case would carry NaN coordinates. The cleanest fix is to fold the guard into the loop condition itself, maxZHigh > 0.0 && j < routenodes.Count, so the whole pass is skipped when there is no height to distribute. That beats putting a check inside the body, which would be repeated for every iteration. It also beats substituting a default fraction, because no position derived from a zero span is meaningful. The comment then needs rewording to say that maxZHigh is never zero inside the loop.

Negative maxZHigh is also excluded by this condition. I should probably check whether it can ever be negative upstream. A test should pin down that an all-zero-height path yields no NaN points. It should also confirm that a normal path still places points at the same fractions as before. The rule that a route node must not be last in the list, because the body reads entry j + 1, is unaffected.